The RemoveTransaction overloads for two- and three-parameter transactions each repeat the same inline "null predicate or predicate matches" check for every parameter. This makes the long conditions hard to read and easy to get wrong when adding or changing an overload. The rule that a missing predicate matches any value is also documented on only one overload. I want this rule expressed once and documented in one place, with no change in behaviour.

Today both the two-parameter and the three-parameter RemoveTransaction copy the cached transactions into a new list. They cast each entry to the matching Transaction generic type and remove it from _cachedTransactions when the Action matches and every parameter passes its check. Each check is written inline as "predicate == null || predicate(parameter)", which gives a very long if-condition, most of all in the three-parameter version. The summary saying a null predicate matches anything sits only on the two-parameter overload, even though the three-parameter one behaves the same way.

I plan to pull that check into one private static generic helper, Matches<T>(Predicate<T>, T), which returns true when the predicate is null and otherwise returns the predicate's result. Both overloads will call it per parameter. I'll move the doc comment onto the helper so the rule is stated once. The && chain keeps its short-circuit order, so predicates run in the same order and under the same conditions as before. Behaviour should be identical. A test should pin down that a null predicate still matches any value, including a null parameter. It should also confirm that a non-null predicate that returns false keeps the transaction cached, and that only transactions with the same Action are removed. Other RemoveTransaction overloads with fewer parameters probably use the same inline pattern and still need a look.